The "available" state on the tile button only refreshes when a new entitlement arrives. If the install state or the current version index changes later, it keeps a stale value. It should re-evaluate whenever any of the three inputs changes, so that the button reflects reality.

Right now Available is driven by latestEntitlement and chained through two WithLatestFrom calls, first latestIndexObs and then IsInstalled. That means only an entitlement emission triggers a new value, and the index and install state are just sampled. So if the app becomes installed, or the staged version's index moves after the entitlement arrived, nothing re-emits. There is also an ordering trap: an entitlement that comes before the other two have produced a value is silently dropped. I want a three-way CombineLatest instead. It fires on any input change and still waits until all three have produced a value. The Select predicate is unchanged: installed, non-null entitlement, and entitlement.Index greater than currentIndex.

The comment above should now say "fires on any change." CombineLatest can emit repeated identical booleans. Whether subscribers care, or whether DistinctUntilChanged is wanted, still needs a look. Tests should cover three cases: flipping IsInstalled after the entitlement emits changes Available; an index change re-evaluates the comparison; and an entitlement that arrives first is not lost once the other two emit.